While a trial is running, the licence row in Settings does not show the localized "days left" meter text; the lookup for that string goes wrong. The row should read the trial label followed by the days-left figures, properly translated, like the rest of the panel.

In the trial branch of the licence switch, I build the state text from `L10n.Painel("meter.trial.label")` plus `L10n.Painel("meter.days.value %lld %lld", trial.DaysLeft, TrialDays)`. The other Painel key in this switch has no format suffix, while `L10n.String` keys such as "menubar.notify.title %lld" do carry one. So the Painel table is probably keyed by the plain name. The suffixed key then misses, and the row probably shows the fallback text, likely the raw key, instead of the translated meter. The other branches use `L10n.String` and the tone stays `MonoTone.Warn`, so they are not affected.

I could add a suffixed entry to the Painel table, but that would break the naming of every other Painel key. I prefer to ask for "meter.days.value" and keep the two arguments. I still need to check that the Painel entry has two placeholders in the order days left, then total days, and to look for other `L10n.Painel` calls that use a suffixed key. A test should render the trial state and assert that the text contains both numbers and not the raw key.